A report's page orientation comes out reversed. When a saved report's orientation setting is loaded, or the user picks an orientation in the combo box, a Portrait choice gives a Landscape report and a Landscape choice gives Portrait. Loaded and chosen orientation should match what the combo box shows.

Right now, while loading report properties, the orientation case sets _PageOrientation from cboOrientation.SelectedIndex. Index 0 gives Portrait and anything else gives Landscape. cboOrientation_SelectedIndexChanged_1 maps it the same way. The combo box lists Landscape first, which is probably what the PageOrientation setter expects, so index 0 is really Landscape and both mappings are inverted. The comment above the load code says "1" selects index 0. That part holds, but its label (Portrait) is wrong too.

I'll change only the mapping in both places, so index 0 gives Landscape and any other index gives Portrait, and update the comments to match. I won't reorder the combo items, because other code probably depends on that order. The load path still runs when the saved value is empty and then follows whatever the combo already shows. I keep that behaviour. A test should load a saved value of "1" and check that orientation is Landscape, then select index 1 and check Portrait.